The kart scripts are full of terse or generic local and field names, such as `v`, `time`, `obj`, `temp` and `txt`. They make the code hard to follow, especially where `v` means a vehicle in one script and a stats array in another. Give these variables descriptive names across the vehicle, accessory, GUI and item scripts without changing any behaviour, so future maintenance is less error-prone.

In the dash wing script, the vehicle reference is a field called `v`. `StartUp` fills it from `_v`, looks up the boost duration in an array named `time` indexed by `level` (22, 30 or 38), and registers itself on `v.dashWing`. `SetDashSpeed` then writes `v.driveSpeedMult[2]`. In the vehicle script, `v` is a different thing: the stats array. A reader jumping between the two files can easily mix them up. I'm renaming the field to `vehicle`, the parameter to `_vehicle`, and the array to `boostTime`. The other files get the same kind of cleanup: `stats`, `boostMult`, `ownerId`, `frontWheels` and so on.

This is a pure rename, so nothing observable should change. The boost lengths stay as they are. So do the 0.2 and 0.0 speed multipliers, the texture reset and the coroutine handling. The risk is missing a reference, and since `v` is private, the compiler will catch any use I miss inside this class. The real check is that the project builds. After that, a quick race with the dash wing should confirm that the boost still starts, times out and clears `driveSpeedMult[2]` as before.